The two backup-form tests, the one that exports to a local folder and the one that writes to CD/DVD, each spell out the same steps in full. Both open the form from search, both fill in camera, span and destination through reflection, and both clear the sessions and close the form afterwards. Any change to how the form is driven has to be made twice, and a third backup test would copy the block a third time. The tests should share these steps, with each test stating only its span and destination. Their behaviour must stay exactly the same.

Right now BackupForm_ExportsASessionToTheChosenFolder_WithProgress_UntilStopped and BackupForm_ToCdDvd_WritesTheSessionOnTheDisc each start with the same five-line opening sequence. It calls EnterSearch, reads the dumpForm field, calls buttonDumpForm_Click so the modal dialog opens and the harness closes it, then uses reflection to reach the nested OpenDumpFormThreadState.ACTION enum and calls StartOpenDumpForm with SHOW. Both tests then fill the form inside one window.Do. That block checks channel 0, sets dateTimeEnd and dateTimeStart through UTCInDouble, sets ExportDestination on dumpExportDestination through a non-public property, and clicks buttonAdd. Each finally block has the same cleanup: it removes every listed session by DisplayID and closes the form if it is visible.

The only differences between the two are data. The local test uses now - 12 * 3600 to now - 600, destination LOCAL, and a DestinationName of the test folder, with slashes turned into backslashes, plus "\Backup". The CD/DVD test uses now - 2400 to now - 600 with CD_DVD and never sets DestinationName. That gives me three private helpers. OpenDumpForm returns the DumpForm. AddSession takes the form, start, end, destination and an optional name. ClearDumpForm takes the form and the sessions ListView. The name defaults to null, and DestinationName is set only when a name is given, so the CD/DVD path keeps leaving it untouched.

Inside AddSession I keep the original order: the channel first, then end before start, then the destination, then the click. Setting end before start probably matters to the date pickers' validation, because a start later than the old end could be clamped. I give the parameters in the natural order, start then end, but assign them in the old order. The whole fill stays inside a single window.Do so it runs as one UI-thread step, as it does now.

I could fold the ListView lookup and the session() accessor into OpenDumpForm as well. Both tests declare them identically, but they are locals used right through each test body and in the assertions. Returning a tuple or making them fields would hide more than it saves. So OpenDumpForm returns only the form, and ClearDumpForm takes sessions explicitly. ClearDumpForm has to stay safe when no session was added or the form already closed. Copying the items with ToArray before removing, and checking Visible before CloseDumpForm, keeps that behaviour. In the CD/DVD test, the deletion of the written folder stays in its finally after ClearDumpForm, because that belongs to that test alone.

Other test classes are also moving their repeated restoration of setup tab pages behind a shared window.ShowSetupPages, so pulling repeated UI steps into one place fits what is already happening. Nothing outside this file needs to change for these helpers. They use the existing Field, Click, window and folder members. I'll add doc comments on each helper describing the user-level steps, replacing the inline comment about the modal dialog and SHOW, which moves into OpenDumpForm's summary.

No new test is needed, since this is a pure refactor. What needs checking is that both tests still pass unchanged. The session must still be listed in READY state for the local export, which also confirms DestinationName is still applied. FolderNameCDBackup must still resolve under Recorder.Disc.Folder for the CD/DVD path, which shows that skipping DestinationName did not change the destination.